The paging helper misbehaves when loads overlap or fail. If a first load is restarted while an older one or a next-page load is still running, the stale result can arrive later and overwrite or extend the fresh data. A scroll can request the same next page twice. A thrown exception leaves the helper stuck in its loading state. Stale results should be dropped, and failures should keep the current pages and clear loading.

Today `LoadFirstPage` sets `Loading`, awaits the delegate, then clears the old pages and installs the result. The next-page path awaits `page.LoadNext()` and appends the result to `_pages`. Nothing ties a result to the request that started it. A slow first load can land after a newer one and replace it, and a next page from the old data can be appended to the new list. Because these are `async void` paths, an exception simply escapes and `Loading` stays true.

I'll keep a `_generation` counter. Each first load increments it, and a next-page load captures its current value. After the await, a result is applied only if the counter is unchanged. Cancellation tokens would be heavier and would require the delegates to accept one. A catch that keeps the pages must reset `Loading` only when it is still the current generation, so it doesn't stomp on a newer load's flag. I'll also skip the next-page request unless `page` is the last page in `_pages`, which stops duplicate requests from earlier pages. Tests should cover: an out-of-order completion of two first loads, with the later-started one winning; a next page that resolves after a first-load restart and is discarded; and a throwing loader that leaves the existing pages in place with `Loading` false.